When a level is left, the vehicle pass mark in that level stays subscribed to the player profile's vehicle-passed events. The profile keeps holding the destroyed mark, and its handler keeps running after the mark is gone. Leaving a level should release the profile cleanly.

At the moment, VehicleProgressVisibility subscribes OnVehiclePassIdChanged to both PlayerProfile.instance.VehiclePassedIDChanged and VehiclePassedID_freeBuildModeChanged when it starts, and it never unsubscribes. The profile is a singleton that lives on after the level scene unloads, so its event delegates keep pointing at a destroyed MonoBehaviour. The next time a pass ID changes, the handler fires on that dead object. The cleanest fix is to unsubscribe in OnDestroy, mirroring the subscription. Weak references or clearing the events from the profile side would be broader and would also hit other listeners.

There is one edge case. During teardown or application quit, the profile may already be gone, and calling PlayerProfile.instance would probably create it again. So I guard the unsubscription with PlayerProfile.DoesSingletonInstanceExist(). The test reads the private VehiclePassedIDChanged field through reflection. It expects the field to be non-null while the level is loaded, presses BackButton, waits 10 frames, and expects the field to be null. That only holds if no other subscriber remains, which is worth keeping in mind.